Two display problems need fixing. A countdown label keeps firing its completion action on every frame after it reaches zero, when it should fire once; an action assigned after expiry should still run once. Curved or deformed text also comes out wrong when the text is not laid out from zero, for example centred labels. The deformation should depend only on where a glyph sits within the text's span.

The countdown tests currently stop stepping right after the action first fires, so nothing checks what happens on later frames. I suspect the update loop sees a finished timer and invokes `action` again each frame. I want the expiry to be latched so the callback runs exactly once. I also want the case where a caller replaces `countDown.action` after expiry to pin down that the new callback is invoked once and then left alone. The tests will step a few extra frames and assert the counter stops at 1, then at 2 after reassignment. The theory covering different timers and `hideSeconds` gets one more step and checks that the action count has not grown. Re-arming through `SetTimer` must still hide the button as before.

For `ApplyTextDeformation`, the existing case only uses vertices starting at x = 0 with a span of 0..2. It probably computes each vertex's position relative to the end only, or assumes the span starts at zero. That breaks centred text. The fix is to normalise against both start and end. The test then shifts the same layout left by one, to a span of -1..1, and expects the same y and an x shifted by exactly -1.